The spontaneous-breath generators FirstOrderEffort and SecondOrderEffort take a shared mutex. They release it by hand at each exit point. If anything throws between acquiring and releasing it, for example while reading the breath parameters, computing the profile or writing the breath file, the mutex is never released. Every later call then blocks forever. The generators need to always give the lock back on every path, including the zero-rate early returns and exceptions. The profile they produce should stay exactly the same.

Right now both methods call mutex.WaitOne() at the top and then call mutex.ReleaseMutex() by hand. That happens once before the zero-rate early return and once at the end, after UpdateBreathFile. Nothing covers the exceptional path. The work in between reads the (spont_breath) section parameters, builds arrays and writes a file. Any of that could probably throw. If it does, the mutex stays owned and the next caller waits indefinitely on WaitOne.

The cleanest fix is to wrap everything after WaitOne in try and to release in finally. Then I delete the manual ReleaseMutex calls, including the ones before each early return, because keeping them would release twice and throw. Adding more manual releases, or a catch block, would just repeat the current weakness. The acquire stays outside try, so if WaitOne itself fails we don't try to release a mutex we never got.

SecondOrderEffort has one behavioural wrinkle. In its zero-rate branch it currently releases the mutex before calling UpdateBreathFile, and a comment documents that ordering. With try/finally the file write now happens while the lock is still held, which matches what every other path does. So I drop the sentence about releasing first. UpdateBreathFile still needs a look to confirm it doesn't take the same mutex in a way that matters here. A test should force an exception inside a generator, then check that a later call still runs and does not hang. It should also check that the zero-rate path still writes the all-zero profile.